The string and collection empty-check helper is called through an unreadable name, `CCONPBAHELF`, in GameLoader and many other places. Readers can't tell what these guards do. It should carry a descriptive name across the project so that call sites read clearly. Behaviour should not change.

In GameLoader the helper `StringUtil.CCONPBAHELF` is used twice. One call skips the tooltip localization calls when the built `newKey` is empty. The other skips keys whose localized `value` comes back empty. From how it is used, it checks for null or empty, the same as `string.IsNullOrEmpty`. `CollectionUtil` has a method with the same unclear name that does the same job for arrays and collections. I'm renaming the helper to `IsNullOrEmpty` rather than swapping in `string.IsNullOrEmpty` inline. That keeps one shared helper that `StringUtil` and `CollectionUtil` both provide under the same name, and it keeps each call site as small as a rename.

The helper's definitions need renaming, along with every caller. That includes SharedConfigManager, AiEditorScreen, AIEditorScreen, DialogScreen and DlcPackCatalog. Nearby helpers such as `AnimatorUtil.FOFEIHKGNPD` and `UnixTimeConverter.PDIHMFKJEDP` get descriptive names in the same pass. I still need to check for reflection or string-based lookups of the old names. A build that compiles cleanly, plus a quick check that empty keys are still skipped, should confirm the behaviour is unchanged.